Some table rows written by the designers do not load the way they are written. An appear group with an empty entry, such as "/3", should skip the blank and spawn only the monster that is listed. A product with a single level group and a single lockoff stage should apply that stage across its whole buy count. Today such rows probably fail to load or give wrong values, so hand-edited tables are fragile.

The loaders seem to assume every appear entry holds a monster id and every product lists a lockoff stage for each of several level groups. A row like appear_group_1 "/3" probably produces an empty token that is parsed as an id or turned into a zero id. StageManager's respawn loop currently counts a slot as empty only when monsterID is exactly 0. I will change that check to monsterID <= 0 so a bad id is treated as an empty slot, but the loader itself should drop blank tokens and not pass them on. For ProductData, lv_group "1,10" with lockoff_stage "5" is one group covering buy counts 1 to 10. The lookup should resolve to that single stage and should not index past the end of the list. I still need to look at how the stage and product parsers split these strings before I choose the exact fix. While working in StageManager I will also store the result of GetRandomStage in mapType, because the map prefab is loaded by that name.

The test builds a StageData from inline JSON and borrows the respawnData of stage 1. It should check that every respawn info for stage 1 is monster 3. For the product it should check that lockoffStage(10) returns 5 and that isLockOff(2, 4) is false. I also want to check the level curve of the existing row covering stages 11 to 50: stage 11 gives level 2 and stage 50 gives level 10, so both ends are covered.